When a pixel is read from a Mono8 image at a column outside the image width, the value comes from a neighbouring row instead of being treated as out of range. Columns left of the image or past its right edge should read as 0, so edge lookups return no data rather than wrong data.

In the Mono8 case the address is built as Y * stride + mono8bitPixelsMemSize * X. The only guard is that the address is at least 0 and below ptrMaxAddr. That keeps the read inside the buffer, but it does not keep it inside the row. The existing comment even admits that an X past the row width lands on the next row. A negative X on any row after the first works the same way: the address wraps back into the end of the previous row. A stride wider than the visible width also puts padding bytes in reach.

I will check X against 0 and wb.PixelWidth before the address test, and keep the address test as a backstop for Y. I will not clamp X, because 0 is already the out-of-range answer and clamping would make up a value. I am only changing the Mono8 branch. The other pixel format branches probably need the same check, so they still need a look. A test should read X = -1 and X = PixelWidth on a middle row and expect 0, and should read the last valid column and expect its real value.